Dragging the master block a step, then pushing further against a bound, makes the drag report that nothing moved, so the move counter misses it. A drag that moved at least once and is later refused should still count as a move.

In MasterBlock's drag handling, `_moved` holds whether the drag has moved, and it is also where the result of `AttemptMove` goes. Once the block steps and the pointer keeps pushing against a bound, `AttemptMove` returns false and wipes `_moved`. The method then returns false for a drag that really did move. There is a second issue. When `dir` is zero, `_moved` keeps its earlier true value, so `MoveBlock` is probably called again with a zero direction. `ConstrainedBlock` and `BlockBehavior` use the same pattern and need the same fix.

I'll keep the check result in a local `moved` and only call `MoveBlock` when that local is true. That way `_moved` changes only when a move actually happens, and a refused step leaves it as it was. I could reset `_moved` at the end of each step, but that is exactly the flag the caller needs to last across the drag. The test should drag Blue past the bound and assert that `Moves` equals 2.